When the IMAP server answers a message fetch with a tagged NO or BAD after other lines have already arrived, the client never sees it. It keeps reading and waiting for the message's FETCH line. The fetch should fail at once with the server's error instead of hanging or reading past the reply.

Both fetch paths, the full-message one and the header one, read a first line and throw ImapException if it starts with the tag followed by " BAD " or " NO ". Then they loop on this.input.ReadLine() until a line starts with "* " + index + " FETCH". That loop never looks at the tag. So if untagged lines come first and the server then sends its tagged failure, the loop skips past it and blocks waiting for a FETCH line that will never arrive. If the stream ends, ReadLine probably returns null, and StartsWith then fails with an unrelated exception.

I'll put the same tag check inside both loops, right after each ReadLine, so a NO or BAD ends the fetch with the server's own text. This keeps the existing exception type and format. I won't restructure the read into a general response parser. The check goes after the read because the first line is already checked before the loop. A test should feed untagged lines followed by the tagged NO (and BAD) and expect ImapException in both paths instead of a hang.